DescButtonVertical and DescButtonHorizontal each keep their own copy of the same label-plus-button code: the label, the button, the OnButtonclick event, and the LabelText, ButtonText and TextLabelAppearance properties. Any fix or new feature has to be made twice, and the two can drift apart. The shared behaviour should live in one place, while each control keeps its own button placement, sizing property and ColorScheme.

Today DescButtonVertical is a UserControl that builds its own docked-fill label and a button docked to the bottom with height 42. It adds both controls, wires the button's Click to raise OnButtonclick, and exposes LabelText, ButtonText, ButtonHeight, TextLabelAppearance and ColorScheme. DescButtonHorizontal repeats almost all of this. Its only differences are a left-docked button of width 100, ButtonWidth instead of ButtonHeight, and its own ColorSchemes enum. So I am pulling the common part into an abstract base, DescButton, which owns the label, the event, LabelText, ButtonText and TextLabelAppearance. Its protected constructor takes the already configured Button, because docking and size are the only real difference.

In the vertical control, the constructor becomes a call to the base with the bottom-docked button. ButtonHeight keeps working because iButton becomes a protected field in the base. I am keeping ColorSchemes and the ColorScheme property per class, since the enum values differ (White, Office2007Green versus Classic, lightRed) and merging them would change public types. Control order stays the same, with the label added first and the button second, so docking should not change. I still need to check that any designer-generated code that uses these controls compiles, given the base is MustInherit. A test should confirm that clicking the button still raises OnButtonclick, and that LabelText and ButtonText round-trip on both controls.